When the four system-call timers (day, hour and minute for each) are read into the settings table, the values land in the wrong option items. The loaders assume the twelve system-call items sit back to back from 218. In fact Week items are interleaved, and the block runs from 218 to 232. As a result, system calls 2 to 4 show or save scrambled times. Each system-call day, hour and minute should map to its real item, in every loader that reads these timers.

Today this loop builds the system-call items with the same stride as the device offsets: 218 + 3i, 219 + 3i and 220 + 3i. That is right for system call 1 and call 2 Day only. In the layout the items are 218 to 220 for call 1, then 2Day 221, 2Hour 223, 2Minute 224, 3Day 226 to 228 and 4Day 230 to 232, with Week items in the gaps. So for i = 2 the current code writes 224 to 226 when it should write 226 to 228, and call 4 ends at 229 rather than 232. The test-call block at 233 and the pill reminders at 245 already line up, so they stay as they are.

The item gaps are not a single extra stride: call 2 has its hole between Day and Hour, while calls 3 and 4 have theirs before Day. Any tidy arithmetic formula would be fragile. I'd rather resolve each item through one lookup, getSystemCallOption(callNumber, part), that returns the item for "Day", "Hour" or "Minute". The device offsets (652 + 3i and so on) keep their plain stride, because the bytes on the device really are contiguous.

The same loop exists in several other loaders with different base offsets (524, 528, 652, 684), and all of them need the same switch and their comments corrected. The offset/item comment table also needs fixing. Where the helper lives and whether every loader can reach it still needs a look. A test should check that all twelve calls return the expected items, for example call 3 Day giving 226 and call 4 Minute giving 232. It should also check that reading offset 658 fills item 226 and that the test-call items are unchanged.